Each function-key handler looks up its own forcing setup in AG_aForzature by button name. When no entry carries that button's name, the handler quietly goes on with whatever entry the search looked at last. That means another button's settings, such as whether it has three states. A press can then drive the wrong behaviour without any sign that the setup is missing. The fix is needed in every handler that does this lookup. When there is no matching entry, the handler should work from a default, empty forcing setup. The result must not depend on the order of the list.

Each handler, for example the ones for btnTastiFunNewP1R6F7, the P1R7 keys and btnTastiFunP1R4F2 to F4, walks AG_aForzature with a for loop. It probably casts each item into structForcing and breaks when sNomeTasto equals its own button name. After the loop it goes straight to TestIpc and then uses structForcing. The break is the only thing that tells "found" from "not found", and nothing checks it. So a missed search leaves structForcing holding the last entry in the list. Only an empty list keeps the default instance. A comment in one of the sibling files describes exactly this.

The cause is that the loop variable is also the result variable. I want a miss to give the same thing as an empty list, a fresh stForzatura. The simplest test for a miss is the name itself. If sNomeTasto does not equal the button name after the loop, no iteration broke out, so I replace structForcing with new stForzatura(). In C#, comparing a null string with != against a literal is fine, so a default-built struct passes through and is replaced by an identical default. I could add a found flag or pull the search into a shared helper, and the helper is tempting given how many copies there are. But each handler is already written as its own copy, and a one-line guard right after each loop keeps the edit small and easy to review. A shared lookup can come later.

Behaviour that should stay as it is: when the matching entry is the last one in the list, it is still used, because its name passes the check. When several entries share a name, the first one still wins through the break. Items of another type in the list are handled by the existing cast, which I am not changing. The guard runs before TestIpc, so it does not depend on the link state. That ordering is unchanged.

The same loop appears in several other handler files. It uses structForcing, stF, s or stForz, and some of those spell the type as BeamMainForm.stForzatura. Every copy needs the same guard with its own button name, and I have to check the name carefully in each one, because a copy-paste slip would put back a quieter version of the same bug. The comment that documents the old fall-through behaviour should be rewritten to say that a miss resets to the default instance. I still need to search the rest of the project for further copies of this pattern.

A test should fill AG_aForzature with entries that do not include the pressed button's name. It should then check that the handler works from default values, such as nTreStati, and not from the last entry. A second case should put the matching entry last and confirm it is still picked up. An empty list should give the default, as it does now.